Several services that capture, tag, restore and redraw PowerPoint shapes compare raw Office enum values directly in the code: 9 for a line, 1 for an auto-shape, 6 for a group, and -1 for Office "true" on fill and outline visibility. Some of these carry comments and some do not. A reader has to remember the Office type numbers to follow the logic, and the same number is repeated in several places that must stay in agreement. The logic should read by meaning, with each value defined once, and every current behaviour should stay exactly as it is.

In this file the tagging path writes the semantic tags (shape type, rotation, then line weight and text-format tags or auto-shape type and colours) by branching on snap.ShapeType against 9 and 1. The reading path branches on the parsed tag value st against the same numbers. The two group-flattening loops check (int)((dynamic)sh).Type against 6 before they call AppendSemGroupRecursive on GroupItems. The comment beside that check says "Type 6 marks a group". Nothing else names these numbers, so a reader has to trust the comment or know the Office enum.

The same literals appear in the snapshot capture service, the rebuild service and the redraw switch. The capture service also compares Fill.Visible and Line.Visible against -1, and the redraw code assigns -1 to them with a "// msoTrue" comment. What needs to happen is to give these values names, MsoLine, MsoAutoShape, MsoGroup and MsoTrue, and use them at every site. I could pull in the interop MsoShapeType and MsoTriState enums, but every comparison here runs through dynamic and int casts, and snap.ShapeType is an int. Enums would add casts everywhere and could change how the dynamic binder compares the values. Plain int constants with the same values keep every expression typed the way it is now. The redraw code uses them as switch case labels, so they have to be compile-time constants, not readonly fields.

Where the constants live still needs a look. They have to be reachable from all four services without qualification, so probably a shared base class or a using-static helper. The values must be exactly 9, 1, 6 and -1. The tag strings themselves are untouched, so tags written before the change still parse the same way. The "Type 6" and "-1 is the Office true value" comments could later be reworded, but they stay accurate as they are.

A test should check that a snapshot round-trips through the tags for a line and for an auto-shape with the same branch taken. It should also check that a nested group still flattens depth first with the group before its members, and that a hidden fill still leaves FillForeColorRgb null.